When a player taps a status icon in battle, the details panel's title reads the status name with its value tacked on, and the value does not appear with the description. The title should show just the status name, and the body should show the name, the current value, and the description.

In the tap handler, a point that lands in one of the `_battleStatusHits` rects calls `ShowNativeDetails` with three arguments. The first is the status name concatenated with a space and its value. The second is the bare description. The third is the icon texture. Going by the call shape, the first argument is probably the panel's title and the second its body. So the value is stuck onto the title, and the description never says how strong the status currently is.

I'll give only `hit.Status.Name` as the title. The body becomes the name, a space, the value, a newline, and then the description. That keeps the title clean and puts the number next to the text that explains it. I'm not changing `ShowNativeDetails` itself, since other callers share it. It still needs a look whether the body label wraps and shows newlines.

A test should tap a status icon and check two things: the title equals only the name, and the body starts with the name and value, followed by the description on the next line.